When a procedure named usp_RPT_NAME already exists because the shipped Sql scripts or a library install call created it, saving a report of that name does not give the report a procedure of its own. The report never gets a procedure built from its SQL and questions, so it cannot run as saved. Whatever order the install and the save happen in, the report should get its own procedure and the existing one should stay untouched.

Right now the procedure-building method checks two things: whether the report's StoredProcedure (Own) differs from the usp_RPT_NAME name, and whether a procedure with that name already exists via SqlHelper.StoreProcedureExists. If both are true, it returns Own right away. That early return is meant to protect a procedure the store did not create. But when an install call such as VerifyStoredProcedureFacturasNoEmitidosComplementarios runs before the report is first saved, Own is not yet that name, so the store never creates a procedure. The report is left with whatever Own held, which is probably empty. The test now runs the install call before the GetOrCreateReport calls to reproduce exactly this order.

I still want to keep the foreign procedure and not overwrite it. So in that case I append "_EBOOK" to Name and let the method carry on. It then builds the parameters from ReportQuestions and creates the procedure under that name, and the report points at it. On later saves Own is already the _EBOOK name. It still differs from the base name, which still exists, so the same branch picks the same suffixed name and rebuilds the procedure. That makes it stable across saves. I should still check how the rest of the method handles a usp_RPT_NAME_EBOOK that already exists. The summary comment needs to describe the new naming. The test should check that the report runs after the install call has come first: the ConciliarPagos output writes only the PAG-R2 line.